When a case is stored with its hydrogen plant placed away from the nuclear plant, and that plant buys its energy at the built-in rates, reading the case back and re-running the quick estimate does not give the same results as before it was stored. The energy cost the estimate depends on is not restored from the rates. A stored case should read back with an identical estimate, and this needs a regression test.

In the case reader, when OptECostCal_H2GP is 0 only the rates H2GOMThER and H2GOMEleR are read. The derived thermal and electricity costs that the block estimate uses are probably left at whatever is still in memory, for example 0 after a restart. My fix is to recompute those costs from the rates with Calculate_OM_H2GCost when OMECostVal_H2GP is 1. I save OMECost_H2GP first and put it back afterwards, so the stored sum is not overwritten by the recalculation. I prefer this to storing the derived costs in the file, because that would change the file format.

The test lives in a separate test class. It needs this file's helpers, so Page and StoreNewCase become Friend. StoreNewCase gets an optional Away flag. When set, it selects OptH2GPLoc(1), sets H2GPLoc to 1 and types 50 into the electricity cell of FGDetH2G. Existing callers are unaffected because Away defaults to False. The new test stores such a case and keeps the results. It then sets H2GOMEleCost to 0 to simulate lost memory, restarts, opens the case and runs the quick estimate. It asserts that the page matches what was stored. Zeroing the cost matters: without it the test could pass on stale in-memory values even when the reader is still broken.